The cadastral plot entry view misbehaves once several plots have been opened. Changing a plot's farm can clear the owner on other plots. The work gets slower with each view created, and the handlers keep old views alive. Users without write rights on function "127" can still edit the land owner, even though that field should always be greyed out for them. Entering a plot whose surface or map surface is empty fails with a null error. Each change must act only on the plot being edited, rights must be respected, and empty surfaces must be handled quietly.

Right now every `CadastralPlotView` constructor subscribes its own instance methods to `FarmIdProperty.Changed`, `PlanNumberProperty.Changed` and `CadastralPlotViewInstance.Validating`. These are static descriptors, so each new view adds one more handler that never gets removed. After N views exist, a single farm change runs N handlers. Each one checks and clears `OwnerId` on `this`, meaning its own view, not the view that raised the event. That is the wrong-plot owner reset users see. It also explains the growing cost and why views are never collected.

The fix is to attach each handler once, in the static initialisation that already configures the descriptors such as `DGCCodeProperty`. Each handler becomes a lambda that forwards to `e.EntityView`. The event args already carry the view that raised the change, so the private instance methods can stay as they are and simply run on the right object. I could unsubscribe in a dispose path instead, but that would still fire every live view's handler on every change. Routing through the event args is the model the descriptors are built for. The constructor then keeps only `IsVisibleInMaster = true`.

Routing alone is enough, even though `FarmIdPropertyChanged` reads `OwnerId` through the implicit `this`. When it is called as `e.EntityView.FarmIdPropertyChanged(sender, e)`, `this` already is the raising view. Still, I will make both the early-return check and the `OwnerId = null` assignment use `e.EntityView` explicitly, so the handler clearly works on the view in the event args. I also need to look at `PlanNumberPropertyChanged` and `CadastralPlotViewInstanceValidating` to confirm they take what they need from the args or from `this` in the same way.

The owner rights getter has a plain inversion. When function "127" exists and its `RightType` is not `WRITE`, the code returns `RightType.WRITE`. The French comment says the owner must then always be greyed. It should return `RightType.READ`, and I will fix the English comment to say read as well. The double `GetFunction("127")` call stays as it is.

In the surface setter, the condition only checks `MapSurface.HasValue`. It then reads `Surface.Value` and, inside the branch, `surface.Value`. If the current surface is empty, or the incoming map value is empty, this throws. I will guard `surface.HasValue`, `MapSurface.HasValue` and `Surface.HasValue` before any `.Value` access. The four-decimal comparison stays the same, so a value the user typed by hand is still kept. With an empty `Surface`, the branch is now skipped, so the new map surface is not copied in there. I will check the surrounding setter code to see what happens in that case.

Tests should cover several things. Create two views, change the farm on one to a different farm group or company, and assert that only that view's owner is cleared. Create many views and check that the handler runs once per change. Set function "127" to read-only and assert the owner right is `READ`. Set the map surface while `Surface`, or the incoming value, is null and confirm nothing throws. Finally, keep the rounding cases from the comment: 1.23456 against 1.23459 updates the surface, and 1.2345 against 1.2347 keeps the typed value.